Several local variables in the report-building and analysis code have names that say nothing or say the wrong thing. The worst case is the Jacobi eigenvalue rotation: the variable named `apq` holds the diagonal entry at (p,p), and the off-diagonal entry sits in `aij`. The comments around it talk about app, aqq and apq, so the code and its own explanation disagree. Other places use names like `s`, `list`, `x1`–`x4`, `k1`/`k2` and `zCol`/`cCol`/`dCol`. I want these renamed so each name matches what it holds. Behaviour and output must stay exactly the same.

This is a naming cleanup with no change in behaviour. The place that matters most is the Jacobi rotation step. There, `matrix[p, p]` goes into a variable called `apq`, `matrix[q, q]` into `aqq`, and the off-diagonal `matrix[p, q]` into `aij`. The comments right next to it give the angle for app = aqq, and say that the new diagonal entries use "app, aqq and apq saved before the loop". So a reader who checks the formula `0.5 * Atan2(2*aij, aqq - apq)` against the comment has to work out that `apq` really means app. That mismatch invites a wrong "fix" later. I rename the three values to `app`, `aqq` and `apq`, so the code reads the same way as the comments and as the textbook form of the rotation.

Inside that step, the loop over k uses `aik`/`akj` for `matrix[k, p]`/`matrix[k, q]`, and the eigenvector update uses `vip`/`viq` for `eigenVectors[k, p]`/`[k, q]`. The index letters in those names don't match the indices in use. I rename them to `akp`/`akq` and `vkp`/`vkq`. I have to rename carefully so that every use moves with its declaration. If one occurrence of old `apq` were left where `app` is now meant, the diagonal update would silently compute the wrong thing. So I check each of the two diagonal formulas term by term: c²·app − 2sc·apq + s²·aqq, and s²·app + 2sc·apq + c²·aqq.

The other renames are simple. In the PCA sheet setup, `s` becomes `nameParts` and `list` becomes `orderedSamples`. The comment already says the array is replaced by each Split. I keep the existing `new string[500]` initialiser, because dropping it is a separate question. In the sort block, `x1`–`x4` become range names tied to their worksheets (Area, RT, Height, Peak_Width). The two sort keys, on columns 1 and 0, become `commentSortKey` and `nameSortKey`. Column 0 holds the compound name per the headers written earlier. Column 1 is probably a comment column, but I should confirm that before I commit to that name. The sort order, with column 1 as the primary key and column 0 as the secondary, stays exactly as it is.

In the lock block, the flag `needsLock` is set to true only after `wiz4.GetLock()` returns. It is then checked in `finally` to decide whether to call `ReleaseLock`. The name suggests the opposite of what it records, so `lockTaken` fits better. The order of the calls does not change, so if GetLock throws, ReleaseLock is still skipped.

In the calibration coloring, `zCol`, `cCol` and `dCol` are the column indexes for "R^2 (Intercept=0)", "R^2" and "Correl". I rename them after those headers. The three `ApplyCalibrationQualityColor` calls keep their order and arguments.

Nothing outside these methods should change, since every renamed identifier is a local variable. Still, I compile to make sure no stale reference or shadowing conflict comes up. The Jacobi method already has a local `s` for the sine, so the new names must not collide with it. For tests, the most valuable one runs the eigen decomposition on a small symmetric matrix with known eigenvalues. It should include a case with equal diagonal entries, where the angle is ±π/4. The test checks that the eigenvalues match, and that the eigenvectors stay orthonormal and reconstruct the input. It is also worth a regression run that compares the sorted sheets and the calibration coloring before and after the rename, to confirm the output is identical.